The IReference interface and its adapters expose members with meaningless names: li, lo, lr, sx, and c. The same goes for the host's je. Callers and tests are hard to read and easy to get wrong. Give these members descriptive names so the code explains itself.

IReference declares li, the referenced project or null; lo, whether the reference is a component; lr, the name; and sx(PathFormat), the path. The doc comments say exactly this, but the names say nothing. The two adapters, ProjectReferenceAdapter and the web site one, also expose c for the wrapped native reference. I'm renaming them to ReferencedProject, IsComponent, Name, GetPath and NativeReference. I'm keeping these as straight renames rather than reshaping the interface, so behaviour stays identical. The properties still read through ReferenceReader, and the web site adapter still resolves its values late-bound.

Every caller has to follow the new names. That covers ReferenceNames, Dependencies and the library wrapper's Native, ReferencedFile, IsNotProject, Name and GetLibraryPath. It also covers the project adapter's reference search, its name lookup and the reference removal, plus the host's je, which becomes DefaultPermission. Other callers probably exist and still need a look. The solution test should keep asserting that "System" appears among the Ledger references, now through Name.